The racer motor API is hard to follow. Racers expose methods called EnterState, ExitState and UpdateState, but these names say nothing about what they do. One starts a racer swimming, one stops it, and one puts it on the podium after the race. Reading the race game code, a call like racer.UpdateState() in the result phase looks like a per-frame tick, which is misleading. There are also small naming problems. Some locals are unused, the best-score variable is named vaguely, and the race-game field in the intro and play states is named m_IRaceController. The race behaviour itself should stay the same.

Right now ARaceGame calls racer.EnterState() when the race starts and racer.UpdateState() when the result state is entered. In PoolRacerMotor, EnterState sets m_racing to true, ExitState sets it to false, and UpdateState calls ExitState, unlocks the speed and applies a speed of 1. These names look like the state-machine hooks (EnterState/ResolveNextState on states such as RaceIntroState), so they invite confusion with a state's lifecycle even though a motor is not a state.

I'll rename the abstract members on ARacerMotor to StartRace, StopRace and OnResultEnter. OnResultEnter sits beside the existing OnIntroEnter, OnOutroEnter and OnPauseEnter hooks. I'm renaming rather than adding wrappers because every caller is in the racing code: ARaceGame, PoolRacerMotor (including OnFinishLineTrigger, which calls ExitState), and probably any other ARacerMotor subclass. Those still need a check, because an override that keeps the old name will not compile against the new abstract signatures.

In the same pass I'll tidy some names. The unused soundOUTRO and songPlaying locals go, and the sound calls stay as plain statements. The best-score variable `records` becomes `bestScore`. m_IRaceController becomes m_raceGame in RaceIntroState and PoolPlayState. I'll also drop the redundant (double) cast on Cooldown passed to SaveCooldown, which is harmless only if Cooldown already converts to double implicitly. None of this should change behaviour. A test should confirm that racers start moving at race start, stop at the finish line, and play the normal-speed animation on the podium. The best-time comparison should still work as before, including the empty-string case.